When I tap a button drawn on the in-game phone, the same click also triggers the phone's touch zones underneath, so one tap acts twice. A click that an on-screen phone button already handled should not be processed again as a touch-zone tap.

Right now HandlePointerInput looks only at Mouse.current.leftButton.wasReleasedThisFrame and then runs the touch-zone logic. It knows nothing about IMGUI. When a GUI.Button on the phone consumes the click during OnGUI, Event.current becomes EventType.Used, yet the Input System release still reaches the zones. I plan to record the frame in OnGUI, after the page has drawn and before HandleKeyboardInput, whenever Event.current is Used, and to store it in a static imguiClickFrame. HandlePointerInput then returns early if that frame is this one or the previous one.

I allow one frame of slack because OnGUI and the Update-side pointer check probably run in either order relative to each other. The field starts at -2 so that frame 0 and frame 1 are not suppressed by mistake. A test should pin down that a button click does not also fire a zone, and that a plain zone tap still works.